ELangzeitArt carries duplicate alias members, Serie and Zebev, that mean the same as HESerie and ZebevSerie. Code mixes the spellings, so the same long-term mode shows up under two names. I want one canonical name per mode, so that switches, comparisons and the editor stay consistent and easy to read.

At present the enum defines Zebev = ZebevSerie, and among the names for 084's long-term result exports it defines Serie = HESerie. Because these share values, a check like lzpar.Art == ELangzeitArt.Serie behaves the same as one against HESerie. But the Extran IO code, the HE editor radio-button mapping, the Zebev event generator and the result database naming all use the alias spellings, while other code uses the canonical ones. I'll drop Serie and Zebev and keep the other aliases (Kontinuierliche, Einzeln, Regenserie, Blockregenverfahren, Standard, Langzeitserie). Those stay because their names are probably used by 033, 084 and 064, and I haven't checked yet whether anything parses Serie or Zebev by name.

Removing the members breaks every reference, so each use has to switch over. The program-name switch and the Bilanz branches move to HESerie and ZebevSerie, as do the Zustandsklasse check, the EXTRAN output branch and the Zebev event evaluation. The editor mapping, Erzeugen, Ergebnisdatenbank and the SER-file hint change the same way. Numeric values don't change, so stored data keeps its meaning. Any name-based parsing by Enum.Parse or by text files that relies on "Serie" or "Zebev" still needs a look. A test should check that a parameter set of HESerie or ZebevSerie still picks LZ-HE-SERIE or LZ-ZEBEV, and that the editor round-trips each radio button.